The readers for length-prefixed strings and byte buffers each carry their own copy of the same steps: read the length, treat -1 as null, reject other negative lengths, check that the bytes are actually there, and move the offset past them. The copies can easily drift apart when one is fixed and the other is not. I want that logic to live in one place, with both readers behaving exactly as they do now.

Right now `ReadString` and `ReadByteBuffer` each work on a local `pos`. They call `_ReadLength`, which reads an integer and throws `InvalidDataException` for anything below -1. On -1 they store `pos` into `offset` and return null. Otherwise they call `_Need(data, pos, len)`, decode or copy the bytes, and only then set `offset = pos + len`. The only real difference between the two is what they build from the bytes. My plan is to turn `_ReadLength` into a single helper that does the whole job. It reads the length from a local position, validates it, bounds-checks `max(len, 0)` bytes with `_Need`, advances `offset`, and returns where the payload starts. The length comes back through an out parameter. Each reader then reduces to one line. For the byte copy I'll use `data.AsSpan(start, len).ToArray()`, which still hands the `ByteBuffer` a fresh array that doesn't share storage with `data`.

One difference worth checking is that the null case now also goes through `_Need` with a size of 0. I need to confirm that `_Need` accepts a zero length when `pos` sits exactly at the end of the buffer. `offset` is still written only after the checks pass, so a truncated or bad input leaves the caller's offset unchanged, as it does today. Tests should cover a null string and a null buffer, an empty string at the very end of the data, a normal round trip, a length below -1, and a length that runs past the end. For those two error cases the test should check that the exception is thrown and that `offset` is unchanged.